In the class characterization, the "Portugues lingua não materna" column does not reflect whether a student actually takes Portuguese as a non-native language. A student enrolled in that subject can show "Não", and another student can show "Sim" by accident. The column should say "Sim" exactly for students who take the subject and "Não" for everyone else. Schools use this characterization to plan support, so a wrong flag misleads them. The tests should also catch this mistake, including in the shared secondary-student fixture.

The row builder sets "Portugues lingua não materna" by checking `idMatricula` against `matriculasPortuguesNaoMaterna`. "Ensino articulado" is checked the same way, against `matriculasEnsinoArticulado`. The comment above both lines says both flags depend only on the enrolment id. But the PLNM helper returns student ids, not enrolment ids. So the PLNM test compares ids of two different kinds. The result is "Sim" only when an enrolment id happens to equal some PLNM student's id. The fix is to look up `idAluno` for PLNM, keep `idMatricula` for "Ensino articulado", and rewrite the comment so it says which key each helper returns. I could change the PLNM helper to return enrolment ids instead. But its callers and its query would then need checking, and the one-line key change is the smaller fix.

The test fixture currently hides this bug. The secondary student has `M_Matricula` rows 6 and 7 and student id 7, so the enrolment and student ids can overlap. A wrong-key lookup could then give the right answer by chance. I will renumber those enrolments to 16 and 17 and move the `M_LinhaMatricula` rows 60 and 61 to enrolment 16. The current-year enrolment 17 gets a PLNM subject, "Português Língua Não Materna", with its curricular matrix, offer and shift rows, plus line 70 linking it to the enrolment. I also need to update the fixture summary comment. The other inserts and assertions need no change, because the grade rows hang off lines 60 and 61 and still point at the right lines.

The tests should check both directions. The secondary student should get "Sim". Student 1001 in the example class has no PLNM subject and should get "Não". That second check guards against a lookup that matches too widely, while the now-distinct ids guard against the original key mix-up.